The startup refusal paths are untested. Opening a profile saved by a different edition should be rejected with the "invalid file" message and loading should stop. Starting the program with no launcher argument should report that the argument is missing. Only the successful load path is checked today, so a regression in either refusal would go unnoticed.

The existing tests drive `Alpha` against `strSample`, a valid "DC3 Airways Edition" profile, and only check that loading and ticking work. I want one test that covers both refusals. For the edition case I copy the sample into a temp file with "DC3 Airways Edition" replaced by "NOVA", point `GlobalVariables.strArg` at it, and show a fresh `Alpha`. The test then asserts that `bolContinueLoad` is false and that `MessageBoxEx.LastText` starts with "Invalid file. The file you are attempting to open is not valid". A prefix check keeps the test from breaking if the rest of the wording changes. I still need to confirm that `MessageBoxEx` records its last text without blocking under test, or add that.

`frmLoad` is a private instance field, so I close it through reflection before disposing `Alpha` and deleting the temp file. `VCCl2.Program.Main` is non-public and static, so I invoke it through reflection with an empty argument array. The test checks that the message is exactly "Launcher argument not present. ", including both trailing spaces. `strArg` is left pointing at the deleted file afterwards, so I should check that no later test depends on it.